In card view, the "collapse all cards" and "expand all cards" commands do not reliably show or hide each card's fields. A card needs its own expanded state, kept apart from whether a row's child rows are expanded in table view. Collapsing cards should never change a row's hierarchy expansion or its data. While this area is being fixed, the grid's calls into its row list and rows should be clear and consistent, so that saving an existing record, canceling a cell edit, and looking up the current row keep working as they do now.

Today the collapse-all and expand-all loops walk the row list from `cgg.a()` and call `card.Data(false)` or `card.Data(true)` on each `JNSBF`. That call is unclear. It does not look like a per-card display flag, and the row type has nowhere to store one. I am giving the row a `cardExpanded` field, defaulting to true, read through `d()` and set through `b(bool)`. Table-view expansion gets its own `c()` and `a(bool)` over `Expanded`, so the two states stay independent. Both loops will call `card.b(...)` and then `InvalidateRecords()` as they already do.

Reusing `d()` has a knock-on effect. It currently returns `BoundIndex`, and the commit path for a non-new record passes `row.JNSBF.d()` to the list's `d(...)`. That caller has to use `BoundIndex` directly, or it would receive a bool. Every other caller of the old `d()` probably needs the same check. In the default-value path, `c.Column.a` currently gets the row's list object. I am changing it to pass that list's `DataSource`, with a null check because the list can be null. Whether the column method expects the source or the list still needs a look at its signature.

The rest is naming. The cancel-edit path calls `g(cis)` and the row-move path calls `b(row.JNSBF)`. Both invalidate the row, so both become `invalidateRow`. The table-change hooks become `OnTableColumnsChanged` and `OnChildTablesChanged`. The current-row lookup at position -1 uses `CurrentRow`. None of this should change behavior, but every rename needs its callee renamed in the other files.

A test should collapse all cards and confirm each card's `d()` is false and its table `Expanded` is unchanged, then expand all cards and confirm `d()` is true again. It should also check that editing and committing an existing record still targets the right bound index, and that a default value is written when a row's list is null.